A player who faces left and passes through a gravity-changing zone, in either direction, gets turned to face right while being flipped over. Also, a box set to change instantly that the player has never picked up raises errors every frame. Both should work: the facing is kept, and the untouched box waits quietly. Tests should cover both cases.

In ChangeGravity, both passes build the target rotation from transform.rotation.x and .y. Those are quaternion components, values between -1 and 1, but they are fed into Quaternion.Euler as if they were degrees. A body at yaw 180 therefore lerps toward a yaw of roughly zero and loses its facing. Reading transform.eulerAngles.x and .y keeps the real angles, so only z changes. I'll test this with two bodies rotated to (0, 180, 0), one at x 1.5 moving right and one at x 4.5 moving left, so that each pass runs. After a second, each should still read x ≈ 0 and y ≈ 180.

In PickableObject, the instantChange branch reads plyRB.gravityScale even when no player has ever been linked, which gives a null dereference. Guarding on plyRB != null lets such a box wait. To pin this down, I'll add an instantChange box at x -8 that the player never touches, then drop the player in from above at (0.2, 4). The player should end up at gravityScale -1 and Simulation.Errors should stay empty. Separately, PlayerBehaviour starts Reload on every death-frame call, so the reload should move inside the once-per-death block. These tests probably don't exercise that.